The display refresh-rate loop in GameAssistantActions names its finding key `id2`. That name says nothing about what the value is, and it sits right next to `dismissalId`, so the two keys are easy to mix up. I want it renamed to say what it holds, with behaviour left exactly as it is.

Inside the per-display loop, the code builds two keys. The first is the finding id. It is "display:" plus the device name when `machine.Displays.Count > 1`, and plain "display" otherwise. The second is a dismissal id that prefers `display.Identity`, then the device name, then "unknown". The finding id goes into `dismissalIds` as the map key and is also passed as the first argument to `Finding`. Calling it `id2` hides which of the two it is, and the comment above already explains the difference in words. I'm renaming it to `findingId` so it pairs clearly with `dismissalId`.

This is a local rename only. The string values, the map insertion and the `Finding` call all stay the same, so no output or dismissal key changes. Other vague locals are being given clearer names too, for example `shallow` becomes `descendantNames` and the `catalog` local that shadows a field becomes `fullCatalog`. Existing tests on finding ids and dismissal mapping should pass unchanged. If a test is worth having, it should confirm that single-display and multi-display ids stay "display" and "display:<device>".